The shared enum definitions lack several values that other code needs. There is no way to express a colour or solid background. Document IDs have no "unknown" value and no short aliases for the post-card product codes. The cover editor also needs a stable name for its starting tab. The enum file should define all of these so the related code can compile and avoid scattered magic numbers.

Today BackgroundTypes has only Photo, Grid and User, with Default aliased to Photo. The new BackgroundItem constructor for backgrounds.xml attributes maps the type string to Grid or Photo, and other code probably wants to name a colour background. So I add Color as 3 and Solid as an alias of Photo. The alias keeps an existing solid background equal to Photo instead of giving it a new number. DocIDIndex starts at DS20 = 1 with nothing at zero. An unset or default DocIDIndex therefore has no name, so I add Unknown = 0. The post-card groups use numeric codes like PC01 or FCL20. I add short aliases (CP, CL, CFP, CFPD, CFL, CFLD) that point at the first and last code of each group. That way lookups by short code resolve without adding new numeric values.

For the cover editor's starting tab (frmSpread.GetCoverText) I add a static class with const ints Line1 = 0 and Line3 = 2 rather than an enum. The values are tab indices and stay plain ints, so callers need no casts. Because of the aliases, Enum.GetName or ToString may return either name for a shared value, so code that prints these enums still needs a look. Tests should check that Solid equals Photo, that CP equals PC01 and CFLD equals FCL20, and that default(DocIDIndex) is Unknown.